The new precision-placement tests each need the same setup: an item carried in front of the player the way the game's pickup leaves it, plus a tolerant position and rotation comparison. I want that shared in the test base class so each test stays short and the tests set it up the same way.

The base test class builds a fresh Scene in its constructor and offers Press for key input, but it has nothing for getting an item into the player's carry. All but the hand-item test among the upcoming precision-placement tests start from a carried item. They then compare float positions and Euler angles, where exact equality is brittle. So I'm adding a Carry helper to the base class. It spawns an item 1 m ahead at (0, 1, 1) with a shared 0.4 m Cube size and an optional placement mode, then calls ActionController.Instance.PickUp with the player's current node. Going through the game's own pickup path, rather than setting carryingObject directly, should leave the controller in whatever state the game normally produces. That is what the placement code has to cope with.

I'm also adding Near, a distance check with a default tolerance of 0.001. Its failure message prints both the expected and the actual vector. The hand-item test builds its own item with Scene.AddItem but reuses Cube, so Cube is exposed as a protected static field. Name and mode stay parameters, so fixture-mode tests can reuse Carry later.